Tourist pickups ignore their cooldown. While the tourist timer is not ready, each tourist marker in a segment spawns a tourist directly, so runs get flooded with them. Tourists should only appear through the timed pick, at most one per ready window.

Today, when the spawner creates a pickup that casts to a Buff, it only diverts it if GameRuntime.Runtime.tourist.isReady. In that case it saves the descriptor in _tempTouristList, deactivates the pickup and frees it to the pool, so PickTourist later spawns at most one. When the timer is not ready, the condition fails and the tourist stays live in the world. That is backwards: the cooldown is exactly when no tourist should appear. The fix is to always deactivate and pool tourist pickups, and to keep saving markers only while the timer is ready. I am not adding an else branch that pools only when the timer isn't ready, because that would duplicate the pooling code.

The test uses level four with eight monster_start segments, each carrying a tourist marker. It watches 15 seconds for objects prefixed Tourist_ and asserts that exactly one is laid. With the first cooldown at 5 s and later ones at 10 to 20 s, more than one would mean the cooldown is leaking.